When a chat preview on the hub tile is too long for one wide row, it is split across two rows at 33 characters. The split is counted on the HTML-escaped text, so a name or message with characters like "&" or "<" can have an entity such as &amp; cut in half at the boundary. That produces broken tile XML or garbled text, and the rows hold fewer visible characters than intended. The split should count the characters the user actually sees, so every preview, group or one-to-one, renders correctly and fills each row fully.

The tile builder has two branches. For group chat it joins escapedRemoteName, ": " and escapedMessage into sGroupChatMsg, then either puts the whole string in WideContent2 and clears WideContent3, or cuts it with Substring(0, 33) and Substring(33). For a one-to-one chat it puts escapedRemoteName in WideContent1 and decides on message.Length, the raw text, but then cuts escapedMessage. So the group branch measures and cuts the escaped text, while the other measures the raw text and cuts the escaped text. Neither counts what ends up on the tile.

The cause is doing the escaping before the split. Once "&" has become "&amp;", the 33 boundary can fall inside the entity, leaving "&am" at the end of one row and "p;" at the start of the next. An unterminated entity makes the payload fail to parse, and an emulated tile update, which reads the payload with XDocument.Parse, would throw. Even when no entity is cut, each entity uses up row width the user never sees.

The code itself hints at two fixes. I could keep splitting escaped text and move the cut back to avoid entities, but that needs entity-aware scanning and still counts invisible characters. Instead I will build and split the unescaped text, remoteName + ": " + message in the group case and message in the other, and run each piece through GetUTF8String on its own. That is probably the same encoding that produced escapedMessage, so the output format stays the same, and each row is always well-formed because it is encoded whole. The group branch's single-row case also needs the encoding applied, since sGroupChatMsg is no longer escaped. WideContent1 keeps using escapedRemoteName. I still need to check that the one-to-one single-row case already encodes its content, and update the comments in both branches to describe the new counting.

On edge cases, the threshold now sits on the visible length in both branches, so a group preview that used to spill into WideContent3 only because of escaping now fits in WideContent2, with WideContent3 cleared as before. A null message still throws in the one-to-one branch before any tile goes out, as the comment says. In the group branch a null remoteName only joins as empty text, since it is no longer passed through escaping first. Exactly 33 characters still goes into a single row because the comparison stays <=.

A test should send a group preview and a one-to-one message where "&" or "<" falls around position 30 to 34 and check that the tile payload parses. It should then check that WideContent2 decodes to exactly the first 33 visible characters and WideContent3 to the rest, with the two rows joining back to the original text. A case at exactly 33 characters should show a single row and a cleared WideContent3.